The refund invoice screen ("Factura de Reembolso") does not reliably save a refund. A user picks a payment form, payment method and taxed amount, fills in the refund series and number, and saves. The invoice for the typed amount plus its VAT should be stored and flagged as a refund. Today it is not stored correctly or not flagged as a refund, so refund invoices are missing or mislabelled in sales records.

Right now AgregarReembolso sets venta.Reembolso to "S" and hands the sale to Agregar. ModificarReembolso does the same with Modificar and returns nothing. Nothing after the save makes sure the refund flag lands in the stored row, and I have to assume the generic save may not write Reembolso. I could change the generic insert, but that path serves every sale. Instead, after Agregar or Modificar returns the sale id, I will write the flag explicitly through Datos.Ventas.Get().ModificarReembolso(ventaId, venta.Reembolso). ModificarReembolso will now return the id as well, for consistency. Its callers need a quick check, though discarding the return value is fine.

The second cause is validation. The refund screen selects the payment form by id only, so venta.FormaPago can be null or refer to a different form than FormaPagoId. Before CalcularSaldo, I will look the form up with Sistema.FormasPago.Get().Consultar(venta.FormaPagoId) and apply it with AsignarFormaPago when one is found. If the lookup finds nothing, the sale stays as it is. A UI test should drive the screen with taxed amount 10, payment form 2 and method 1, confirm the save prompt, and assert that a new Venta row with Reembolso = 'S' has Total 11.50.